Radial gradients resolve their centre and focal-point lengths with a different set of axis selectors than linear gradients and patterns, which are being moved onto one shared set of names. The result is two ways of saying "horizontal" and "vertical" for the same job, which makes the gradient code harder to keep consistent. Radial gradients should resolve cx, cy, fx and fy through the same selectors as the other paint servers, and render exactly as they do now.

The radial gradient builder has two branches. The first works in user space, scaled by width and height, and assigns bounds. The second works in the document context, which it shifts with Translate(1f, 1f) and later restores. Both branches build center, and focus when flag is set, by calling the length resolver with mf.a for the x coordinates and mf.b for the y coordinates. The radius values x and y use mf.c. The linear gradient and pattern code are being moved to SvgPaintType2.a and SvgPaintType2.b for these same horizontal and vertical selectors. If the radial path stays on mf.a and mf.b, it drifts from the others, and it may stop building if those names are retired.

I will swap only the horizontal and vertical selectors, for cx, cy, fx and fy, in both branches. I will keep mf.c for the radius. I have not confirmed that it has a shared counterpart yet, so that needs a look before it moves too. The aliases need to map to the same underlying values as the old names, otherwise percentages would resolve against the wrong axis. I will check that mapping rather than assume it. A test should render radial gradients with percentage centre and focal values, in both the bounding-box branch and the document-context branch, with and without a focal point. It should check that the output matches what the gradient produces now.